The Refresh button in the info browser panel does not reload the page when nothing is loading: the displayed content stays as it was. Clicking it should reload the current page, as users expect, while still stopping any load in progress.

In the command handler, BrowserCommand.Refresh checks browser_busy. When busy it calls browser.Stop() and resets the toolbar with UpdateToolbarButton(false), because OnNavigationCompleted skips ConnectionAborted results. Otherwise it calls browser.Refresh(). The control looks like WebView2, given OnNavigationCompleted and the async text and URL helpers. If so, Refresh() is probably the inherited Control.Refresh. That only repaints the control and never reloads the document, which explains the bug. The control's Reload() method re-navigates to the current page, so I'll call that in the idle branch.

The busy branch stays exactly as it is. A reload starts a normal navigation, so the toolbar state should follow the usual navigation events; I still need to check that the starting handler sets busy. A test should pin down two things. Refresh while idle must start a new navigation to the same URL. Refresh while busy must stop the load and restore the toolbar button.